The Bluetooth LE pairing test against the simulated D10 hearing instruments is too lenient. It only checks that pairing did not end in HIPairingFail, so other non-success outcomes pass unnoticed. It also registers the configuration-parsing classes by hand, which a real app container would not do. Pairing should build from the normal bootstrappers and be asserted to end in PairingSuccess.

Right now the test builds its Autofac container from the Foundation, BluetoothLE and Acoustics bootstrappers. It then registers AnswerParserUtils and ConfigFileParserFactory itself, as single instances. That hides whether the production container can resolve them. The pairing result is only checked with Assert.NotEqual against HIPairingFail. The simulated D10 reports firmware "0.9", and until now the config parser factory threw for any major version other than 5 or 6. Pairing could therefore fall into some other failure status and the test would still pass.

The factory now sends every firmware except Hi version 5 to the firmware 6 layout. The Foundation Droid bootstrapper now registers both AnswerParserUtils and ConfigFileParserFactory. So the test should stop registering them and rely on RegisterFoundationClasses. A leftover duplicate would mask a missing registration next time. The now-unused AnswerParser using goes too. I tighten the check to Assert.Equal(EnumBlePairingStatus.PairingSuccess, status), which pins the full path: the 75-byte configuration file is read from the simulated devices, parsed, merged and accepted. I keep the existing check that every simulated instrument ends up Bonded, and the SimulatedBluetooth.Reset() afterwards.